The page code-behind classes (settings, setup, library, emulator, game detail) spell out fully qualified, global::-prefixed type names and use redundant `this.` and parentheses. That makes them read like tool output and is tiring to maintain. They should read like ordinary hand-written C# with no change in behaviour.

Today SettingsPage derives from global::Microsoft.Maui.Controls.ContentPage. It stores a global::XemuManager.Desktop.ViewModels.SettingsViewModel and takes the same type, namespace-qualified, in its constructor. It calls this.InitializeComponent() and assigns this.BindingContext = (_viewModel = viewModel). The other four pages follow the same pattern. None of this is wrong; it is just noise. I will add a using for XemuManager.Desktop.ViewModels, write plain type names, and drop the `this.` prefixes and the parentheses around the chained assignment.

ContentPage resolving unqualified probably depends on MAUI's implicit global usings. I need to confirm the project has them enabled before I lean on that. Otherwise I would add a Microsoft.Maui.Controls using. The chained assignment keeps the same semantics: the field and BindingContext still get the same instance, which OnAppearing depends on. No test is really needed. A build proving the pages still compile, plus a check that each page still binds and refreshes, is enough.